The lock object in the token cache helper is named FileLock, in PascalCase like a public member, although it is a private readonly field. Every other private field in the class, such as _cacheFilePath, uses an underscore and camelCase. The field should follow the same private-field naming so the class reads consistently and matches the project's conventions.

TokenCacheHelper keeps a private readonly object, FileLock, that guards the cache file. It is locked once around the read of the cache, after VerifyCacheFilePath succeeds. It is locked again around the write-back, which only runs when args.HasStateChanged is true. Its name breaks the convention that _cacheFilePath follows, and at a glance it reads like a property or a static. I am renaming it to _fileLock. Both lock statements take the new name, and the lock scope and behaviour stay the same.

The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. No test needs to change, because no behaviour moves. Existing tests covering cache reads and writes should simply still pass.

This is part of a wider naming cleanup, so I am also fixing other misleading names at the same time. Sharepoint becomes SharePoint in the hierarchy method. LoadChildrenOfItemsAsync becomes LoadChildrenOfItemAsync, since it handles a single item. Two variables and a parameter are renamed to say what they actually hold.